Several visibility methods on word and message-box components take a boolean with an opaque name like `f` or `flag`. Callers and readers can't tell from the signature what true means. The parameter should say plainly that true means shown or active. Behaviour must stay exactly the same.

In ObjWord, `EnableSubText(bool f)` stores the value in `_subTextEnabled` and toggles the sub-text mesh object. `ChangeActive(bool f)` toggles the game object and the main text mesh. It toggles the sub-text mesh only when `_subTextEnabled` is set. The logic is fine; only the name `f` hides intent. I'll rename it to `enable` in `EnableSubText`, which matches the method's verb, and to `active` in `ChangeActive`, which mirrors `SetActive`. Each body stays as it is, including the `_subTextEnabled` guard.

For consistency I'll apply the same rename to the sibling wrappers. That covers ObjWordJp and ObjWordEn `ChangeActive`, and ObjMsgBoxBase `SetButtonActive` (currently `flag`). It also covers the message-box wrappers' `SetButtonActive` and `SetInputFieldActive`, updating the XML `param` tags to match. A rename is source-compatible for positional calls. Any caller passing the argument by name (`f:` or `flag:`) would break, so I need to search for named arguments. There's nothing behavioural to test. A compile plus a quick check that toggling still hides and shows the sub-text is enough.